Several drawings keep more than one closed outline in a single point list. For example, one list holds the motor column, the base plates and the side nozzle. Today the whole list is filled and outlined as one polygon. The outline therefore shows stray hairlines that jump from the end of one outline to the start of the next and back to the first point. The fill also picks up extra areas that those jumps enclose. Each closed outline in such a list should be filled and stroked as a figure of its own, with no connecting edges. Overlaps between outlines should still cancel under even-odd filling.

Right now this paint step sets a cyan brush, a width-0 pen and FillMode.Alternate. It builds a 39-point array and hands it to g.FillPolygon, then to g.DrawPolygon. The array holds three outlines, each ending on a repeat of its own first point: 17 points for the motor column, 13 for the base plates and 9 for the nozzle. Both GDI+ calls treat the array as one polygon. DrawPolygon strokes a line from (263,475) to (28,970), another from (28,970) to (523,829), and a closing line from (523,829) back to (263,475). These are edges nobody asked for. The same edges take part in the even-odd fill, so the triangle they span changes parity and may fill or clear by accident. Other drawings have the same pattern. One of them even carries a comment warning that moving the joining points changes which areas become holes.

I want one shared pair of helpers, FillFigures and DrawFigures, that reads _pointfs, _b, _p and _fm. The helpers should split the list into figures: a figure ends when a point equals that figure's first point, and the next point starts a new figure. The fill should still be a single path with several figures under _fm. Filling each figure separately would stack the figures and break the parity cancelling that several comments rely on, such as the lid panels showing as openings and the bars' overlaps staying empty. Splitting the arrays by hand in every file would scatter index bookkeeping and would be easy to get wrong. A helper leaves all point data untouched.

There are edge cases. Some lists probably end without repeating their last figure's start, such as the 45-point body outline and the 15-point bar/triangle/fan list. Those leftover points must still become a closed figure, not be dropped. The comparison uses exact float equality, which suits these literal coordinates, but a figure that legitimately passes through its own start point mid-run would split early, and that needs a check. A figure of one or two points should be skipped or handled without throwing.

The comments in every affected file also need updating. Wording like "chained into one array" or "one FillPolygon call" becomes wrong, and so does the note that DrawPolygon closes the whole chain. A test should render this drawing and check three things. The triangle between the outlines stays uncoloured. No line is drawn from (263,475) to (28,970). The split yields figures of 17, 13 and 9 points.